After a battle, players who adventured with a helper who is not yet their friend should be offered a friend request. Today that offer checks the wrong status value, so the request dialog does not show for the right helpers. It should key off the server's friend status.

In both places where the result screen decides whether to open the friend request dialog, the code compares `_friendData.status` with `(int)FriendStatus.PROPOSAL`. One place runs right after `DelEmitLevelUpParticle`; the other runs after a successful result, alongside `EmitLevelUpParticle`. That enum probably does not match the numbers the server stores in `PlayerFriendData.status`, where 0 means denied, 1 applying, 2 friend, and 3 a request waiting for this player's answer. The case I care about is a helper who is not a friend, which is status 0. So I compare against `PlayerFriendStatus.Denial` in both branches. A shared int constant avoids casting from an enum whose numbering belongs to something else.

The helper candidate list in StageDirectorAdventure should use the same constant, so both sides agree on what "not a friend" means. I also update the comment that says the request dialog opens the adventure page itself. A test should check that a helper with status 0 triggers `SetFriendApplication`. It should also check that a helper with status 2 goes straight on, and that 1 or 3 does not prompt.